The scene-building code makes scrolling views in several ways. The reader's viewport is made by hand, the home panels inline the same steps, and a private helper duplicates them again. Scroll views, and the test "is it shown" check, should come from one shared place so every scene builds them the same way.

This file builds the reader scene. It makes parse.mobileViewPort by hand, creating an object and then adding a ScrollRect to it. Further down it keeps its own private ScrollView helper that does the same two steps and returns the transform. The home scene repeats those steps inline for viewPanelContentResize and "Notification View". So there are three copies of one idea, and any later change to how a scroll view is set up, such as extra components, would have to be made in each. The static Build class already offers Obj and Add<T>, so I am moving ScrollView there as a public helper built on Add<ScrollRect>. Here I am deleting the private copy and making mobileViewPort from ScrollView(...).gameObject. The home scene also has to change to use the shared helper.

While I'm at it, HomePanelTests and MainTests each define the same Shown check, so it becomes App.Shown. The objects should keep the same names and parents, since the tests look them up by name, for example Page-3. A test that opens the reader and scrolls pages should still pass unchanged.